Two revolver ejection problems need fixing. Revolvers with a magazine currently can't eject their chambers at all, because the hook drops the call. And lowering the required jerk-out force doesn't make a jerk eject sticky cartridges, because ejection still checks the vanilla threshold. Magazine revolvers should keep the game's normal ejection, and the configured force should apply to ejection too.

Right now Revolver_EjectChambers returns early for any revolver whose Magazine is non-null, and orig is never invoked. So magazine revolvers silently stop ejecting. The fix is to call orig(self) before returning in that branch. The rest of the hook still replaces ejection completely for non-magazine revolvers, and that stays as it is.

The second problem is the velForward check, which is hard-coded at less than -2f. When the easier jerk out hook is active, the patched UpdateCylinderRelease probably lets the cylinder swing out at the configured force. Ejection then refuses to treat that as a jerk unless the motion reaches -2. The condition should mirror the patch: -jerkOutForceRequired.Value when isEasierJerkOutEnabled, otherwise -2f. I'm keying on the flag rather than always reading the config. That way, disabling the feature leaves vanilla behaviour intact even if a force is configured.

Tests should cover both cases. A 1.5 jerk with force 1 should eject the round in the second chamber only when the feature is enabled. A revolver given a magazine should empty both chambers through EjectChambers.